The example host builds its item names, item-display sprites and item-menu entries by counting to a hard-coded 60. If the game's item count ever differs from that, setup either leaves slots unfilled or runs past the end of the arrays. The host should follow the game's own item count, so it stays correct when that count changes.

The host currently fills `mainMgr.item_names` in a loop from 0 to below 60. It also sets the `SprItem1`…`SprItem60` fields on `HeadRightItemDisp` by reflection and creates `Item1`…`Item60` sprites under `MItem`, each with an `MItemItem` whose `item_id` is i. All three loops repeat the literal 60, which copies a fact the game already holds in the length of its arrays. I plan to bound the name loop by `item_names.Length` and the two 1-based loops by `mainMgr.is_item.Length`, since `is_item` is probably indexed by item id. That ties the host to the game's data without adding a separate constant.

One edge case is the reflection call. If the item count grows past the number of `SprItemN` fields, `GetField` returns null and `SetValue` fails, so I still need to check those fields when the count changes. The `MItem` grid layout is computed from (i-1)%10 and (i-1)/10, so it will keep adding rows of ten as the count grows. The tests lean on game values in the same way: `Shop_CapsAtMax` now uses `mainMgr.max` instead of 9999. A test should check that every item slot gets a name and a menu entry.